On the SIP server settings form, the table-description arrays (strTabla, strCamposTabla and the rest), the Public ds, dv and dtb arrays and the three ComboBox arrays all start as Nothing. Any code that reads an element or a Length before something has sized them fails with a NullReferenceException. The Public vCtrlTextboxtxtSipAccountDefault field is also Nothing until someone assigns it. These fields should be usable as soon as a form instance exists, with four slots each, 0 to 3, and the same layout the contacts form is moving to. Then other forms and helpers can fill them without first guarding against a missing array.

Right now frmSipServerSettings declares every one of these arrays with empty parentheses. The doc comment says so: the arrays are Nothing until a ReDim or an assignment, and a check for an empty list has to test for Nothing first. The same is true of vCtrlTextboxtxtSipAccountDefault, which is declared As TextBox with no instance behind it. So whether a first access works depends on where it happens, and because the ds, dv, dtb and ComboBox arrays are Public, other forms probably reach them too. frmContacts is being changed the same way, to fixed bounds of 3, and I want the two forms to behave alike.

The existing comment suggests one option: leave the declarations alone and make every reader test for Nothing. Another is a ReDim in Load or the constructor. Both spread the fix over call sites I would have to track down, and both leave a window before the sizing runs. Giving each declaration a bound of 3 means every new instance has four slots from construction, and New TextBox does the same for the default textbox. I will rewrite the doc comments so they describe four slots, 0 to 3, and drop the claim that the arrays start as Nothing. I will keep the warnings that each slot is Nothing until assigned, that the Public arrays can be replaced or resized by other code, and that a ComboBox kept only in a field is not shown unless it is added to a Controls collection.

Edge cases. The individual elements are still Nothing, so readers must still check the slot itself. Any index above 3 now throws IndexOutOfRangeException where it used to throw NullReferenceException. A ReDim without Preserve elsewhere would still throw away what was stored, so the places that ReDim these arrays need a look. Any that size them to four slots become redundant, and any that size them differently would quietly change the length. The same goes for any spot that assigns a new TextBox to vCtrlTextboxtxtSipAccountDefault, which would replace the one created with the form.

A test should create a fresh form and check four things: each of these arrays is not Nothing, each has a Length of 4, every element starts as Nothing, and vCtrlTextboxtxtSipAccountDefault is a TextBox instance that is not in the form's Controls. It should also check that two instances get separate arrays.